The JSON loaders in BuffsDB.BuildEntry (and the matching ItemsDB.BuildEntry) use vague local names. One is an underscore-prefixed `_json`, which looks like a field. The other is a one-letter `t` for each decoded row. This makes the parsing loops harder to read and review. Rename these locals to clear, consistent names in both builders. Parsing behaviour must not change.

BuildEntry decodes the string with Pritaza.MiniJSON.jsonDecode into an object called `_json`. It casts that to an ArrayList and adds a placeholder entry with id 0. It then walks the list, casting each element to a Hashtable named `t`. From each row it reads id and type through Convert.ToInt32, and it copies name, desc and icon only when they are non-null. The underscore prefix hints at a member field, and `t` tells a reader nothing. The same pattern appears in ItemsDB.BuildEntry. Renaming only one of them would leave the two loaders inconsistent, so I'll use `json` and `row` in both files.

This is a pure rename, so I'm keeping the logic exactly as it is. That includes the null-handling caveats the comments already record. If the decode is not an ArrayList, `json_list` is null and the loop throws. A missing id or type silently becomes 0. I'm not fixing those here, because that would change the scope of the change. In ItemsDB the same rename has to cover sub_type, slot and the optional auto flag. The new names can't clash with anything else in the method bodies. No dedicated test is needed beyond confirming that both builders still return the placeholder plus one entry per row with identical field values.